Running a CREATE DATABASE statement currently does nothing. It returns an empty result, so no database or data file is made and nothing tells the user what happened. It should create the database's data file, register the database in the schema, and report success.

Right now `_createDatabase` simply returns an empty `RowSet`, so the query is accepted and then silently dropped. The parse tree already holds what I need. The current node's value is the new database name. After `DescendRightBranch` the right-hand node holds the file name. From there I can have `StorageManager.FileManager.CreateDataFile` create the file in the current database's `FilePath`, so the new database sits next to the existing ones.

For the schema entry I walk the `NextNode` chain from the current database to the last node. I give the new `DatabaseNode` that node's ID plus one and hand it to `st.InsertDatabaseNode`. Walking the chain avoids reusing an ID even when the current database is not the last one. I return a `RowSet` with the message "Successfully created database." so the user gets feedback. I am not checking for a duplicate name or for an existing file. That behaviour probably depends on `CreateDataFile` and `InsertDatabaseNode`, and I still need to look at both. A test should check that the file is created, that the new node gets the next ID, and that the message text is returned.